A completed AutoLED calibration (both the AutoLED and AutoLED2 paths) returns a code of its own rather than the common success value that callers check for. The calibration flow can then treat a good LED calibration as a failure. A successful run should report plain success, the same way autozero does.

Right now both AutoLED and AutoLED2 log their completion, call EndCalibration(true), and return CalibrationCompletionCode.AutoLEDCompleted. The calibrate flow compares the AutoLED status against the general success value and calls anything else an error. It then publishes "AutoLED returned an error" and turns all LEDs off. The success value across the result enums is being unified to Success, for calibration, move and strip-cartridge results alike. AutoLEDCompleted does not fit that scheme. Probably it is exactly what keeps a good AutoLED run from matching the caller's check. I could add AutoLEDCompleted to the caller's check instead, but that keeps a second "success" that every consumer has to know about. Returning Success from both completion points is the simpler contract.

I still need to check whether anything else uses or compares against AutoLEDCompleted, and whether that value can be dropped. The exception paths keep their own return codes. A test should run a successful AutoLED and a successful AutoLED2 and assert that each returns Success. It should also assert that Calibrate does not take its AutoLED error branch.